The developer menu in the Metagame scene lets a tester force tutorials, pick the AI deck and map for the next battle, and hide the tutorial. There is no way to reach a specific campaign level from it. Testing a level today means playing through the campaign in order until that level comes up. Testers need to choose any level of the campaign from a list in the developer menu and start its battle straight away in the campaign mode. Only development builds should get this, like the other developer options.

The bootstrap code builds the Metagame scene in sequence. HomeScene sets up the player's planet, the campaign selection for the next battle and the crate reveal, and returns nothing. After that, DevScene builds the developer menu through DeveloperMenu, which calls DeveloperOptions only after a development check, since otherwise it returns early. DeveloperOptions already creates the force-tutorials toggles, the AI deck and map lists (a MapSelection fed from a MapCollection asset), and the HideTutorial button. None of these touches the campaign. The campaign data used by HomeScene stays local to that method.

The developer list needs the same CampaignData that the home screen's campaign selection uses. If the two differ, the level picked in the developer menu and the level the campaign mode reads could disagree. Loading the asset a second time would be simpler, but I would rather have one source. So I am changing HomeScene to return the CampaignData it already built. The caller keeps that value and passes it into DevScene, which hands it to DeveloperMenu and then to DeveloperOptions. That makes four signatures change, plus the top-level setup that calls HomeScene and DevScene. It also keeps the campaign work inside the development-only branch, because DeveloperOptions is only reached after the same check as before.

For the list itself I am reusing the existing CampaignSelection and CampaignSelectionEntry components instead of writing a developer-only picker. This follows the pattern the map list already uses: a prefab entry with a Button, an Image background and a Text title, with white for normal and green for selected, and a parent "List" object under a labelled section. CampaignSelection gets the parent, the campaign data, the entry prefab and the tutorial collection from Tutorials(). I expect it to need the tutorial collection the same way it does on the home screen. I still need to check whether it filters or locks levels based on tutorial progress, because that could hide levels a tester wants to reach.

To start the battle, a "Play" button gets a JoinBattle component set to the Campaign game mode asset under Data/GameModes, with showCancelButton enabled, and its Join method is wired to the button's onClick. Joining in that mode should start the battle server in campaign mode, which then reads the selected level. The description on DeveloperOptions needs updating to mention the campaign levels and the play button. The labels "DevCampaign" and "DevCampaignPlay" are localization keys, so those entries probably need to exist in the localization data.

Some edge cases need a look. Pressing Play before any level is selected may fall back to whatever CampaignSelection holds by default, or may join with no level. I should confirm how JoinBattle and the campaign mode handle that. The home scene notes that the chosen campaign is kept into the battle, which clears it. That means the developer choice and the home screen choice write to the same state, and the last one selected wins. This is probably the intended behaviour, but it should be checked. Having two CampaignSelection instances alive at once could also cause a conflict if the component assumes it is the only one.

A test should cover several things. The developer menu in a development build should contain a Campaign section with one entry per level of the campaign data. Selecting an entry should mark it with the selected colour. The Play button should join a battle using the Campaign game mode. In a non-development build, the section should not exist. HomeScene should still set up its own campaign selection the same way it did before.